When a player talks to an entity on the map, the entity keeps facing whatever way it faced before, even if the hero is beside or behind it. Entities whose scripts ask to face the player should turn toward the party's leader as the interaction starts. This makes conversations look natural.

In EntityActorScriptHandler, starting a script sets CurrentCommand and NextCommand from CurrentScript.Commands and then runs. Nothing changes the entity's Direction, so a villager spoken to from the side keeps looking away. The script model needs an opt-in flag. I'm calling it FacePlayerOnInteraction on EntityScript, so this only affects entities that ask for it. I'll do the turn before the first command is picked. That way it happens even when the script begins with a break or exit, and commands that set a direction later still win. The "player" is the first of RPGAgent.Party.ActiveMembers, if that member is an IHero. If the party is empty, nothing happens.

For the direction, I take the vector from Instance.Position to the hero's position. MathF.Atan2(-Z, X) turns it into an angle, and MathAgent.ConvertRadiansToDirection maps the angle to a cardinal direction. The Z is negated because Z probably grows southward, but that needs a look. The test should put the hero west of a villager with FacePlayerOnInteraction set and have the hero face the villager. After the hero confirms, the dialogue should appear and the villager should face the hero, which from the villager's side is West.